The grid cell completion code works, but it is hard to read and easy to break. It spells types out the long way, gives variables names that do not say what they hold, and repeats the level template ids and the height tolerance as bare numbers. A later edit to one copy of a number could quietly drift from the others and mark the wrong cells. I want it tidied so the names say what they mean and each shared value has a single source. Nothing a player sees should change: the same cells should be marked, accepted and painted.

Right now RefreshCellsHeightsPostfix takes a System.Boolean parameter and unpacks Owner into a System.Nullable<EarthworkKind> named lateredOwner. Owner itself is declared as returning System.ValueTuple<int, System.Nullable<EarthworkKind>>. The flag that says whether the owner's kind has a surface is called surfaceSync, although it only holds the result of SurfaceChoices.HasSurface. CellsHoedOnly and the cell-shape check compare template ids against the literals 919191602 and 919191604. The height test rejects a cell when its average height is more than 0.075f away from grid.ReferenceLevel. None of this is wrong, but every one of these spots makes the reader stop and decode it.

My aim is purely mechanical. I replace the long type spellings with the C# keywords and shorthand: bool, EarthworkKind?, and (int, EarthworkKind?). These are the same types, so the Harmony postfix signature does not change. The parameter keeps the name shouldBeAbleToDismantle, which matters because Harmony probably matches injected arguments by name. I rename lateredOwner to ownerKind and surfaceSync to hasSurface, and update the comment that mentions the old name. That matches how TryPlan in the stroke hook names the same result once it also moves from done to hasSurface.

For the magic numbers I could add private constants inside this class. But the ids already belong conceptually to TotalTerrainIds, which SurfaceChoices consults when it resolves a template's kind. The tolerance is the same threshold the stroke selection uses. Pointing at TotalTerrainIds.Rectangle, TotalTerrainIds.Oval and LevelCellSelection.StrokeTolerance keeps one source for each value. Local copies would just recreate the drift I want to avoid. Before relying on them I need to confirm that Rectangle is 919191602, Oval is 919191604 and StrokeTolerance is 0.075f. If any of them differ, this stops being a refactor.

The edge cases to watch are the ones the comments already describe, and they must keep holding. CellsHoedOnly still returns false when LevelTemplateId gives no id, so such a grid can still be marked and painted. The shape check still treats a missing id as a known shape and only waits on an id that is neither constant. The comparison stays a strict greater-than, so with a reference level of 10.0, an average of 10.05 still passes and 10.1 does not. The ordering in the postfix is untouched. It still returns early while _marking is set or before the choices load for an owned grid, and the second refresh still runs only when MarkAlreadyLevel is true and either dismantling was asked or the grid has a surface.

Other places move together with this. SurfaceChoices renames its cache from _earthworks to _owners, which is private there and does not touch this file. StrokeHook renames Surfaces to SurfaceCount and the tuple's first element from biome to key, since EarthworkOf returns a structure key, not a biome. None of those renames alter what EarthworkOf returns, so the Owner wrapper here stays a thin pass-through.

Tests should pin behaviour, not names. I want a cell whose average sits just inside the tolerance to be accepted, and one just outside to be rejected. Grids with the rectangle id, the oval id, another id, and no id should each classify as before in both CellsHoedOnly and the shape wait. The postfix should still trigger the inner refresh exactly once for a surfaced grid, and not at all for an unowned grid with no dismantle request.